The file access viewer configuration class no longer compiles against its DocumentConfiguration base class, which now expects document generation plus description and report footer text from every configuration. The viewer should build again, behaving as before, with no documents and no descriptions.

FileAccesssViewerConfig derives from DocumentConfiguration and today overrides only GetDocumentFormType, which returns FileAccessViewerForm. The base class now declares GenerateDocuments(ref List<string> files), a Description property and a DescriptionReportFooter property as members every subclass must supply, so this class fails to build. The viewer is an interactive form. It produces no output files and has no descriptive text, so the honest implementation is an empty GenerateDocuments and null from both getters. That matches how FileAuditPropertiesConfig is being brought in line. Inventing placeholder text would only leak into any report footer that reads these values.

I need a using for System.Collections.Generic for the List parameter. Callers that read Description or DescriptionReportFooter probably need a look to make sure null is tolerated. Another option would be giving the base class default implementations, but the other configs follow the override pattern, so I'll stay consistent. A test should pin down that GenerateDocuments leaves the passed list untouched and that both properties return null.